The map layer classes cache their level-editor pencil lists in private fields with short, unclear names: wfp in the terrain layer, and wep, wfj and wgp in the pipes, road and zombie layers. Nothing in these names says what the field holds, and every layer uses a different one for the same purpose. This makes the classes harder to read, compare and maintain. I want each layer's cached pencil list to have one clear, consistent name across all layers. Editor behaviour must stay exactly the same: the same pencils, colours and public-use flags.

In the terrain layer, the Pencils getter builds its list lazily. On first access, when wfp is null, it creates one DXLevelEditorPencil per ZXMapLayerTerrainType value, all starting gray. It then recolours Sky, Abyss, Earth, Water, Grass and None, and marks Sky, Abyss, Accesible, FortressFloorA and None with PublicUse set to false. The list is stored in wfp, and that same instance is returned on every later call. The logic is fine. The problem is only the field's name, which says nothing about what it holds and differs from the matching fields in the pipes (wep), road (wfj) and zombie (wgp) layers.

I'll rename the backing field to pencils in every layer. It names what the field caches and mirrors the Pencils property it backs. C# is case-sensitive, so a lowercase field beside an uppercase property is the usual convention and does not clash. The code also suggests a bigger option: since every layer repeats the same build-once-and-cache pattern, the caching could move into the base class with a hook for building the list. I'm not doing that now. It would change the shape of the base type and of every override, and it goes well beyond the readability problem. A uniform name across layers is a useful first step, and it would make such a refactor easier later.

The rename has to be complete inside each class. The null check, the assignment, every First(...) recolouring and PublicUse line, and the return must all use the new name. I still need to check whether any other member of these classes reads the old fields directly, outside the getter. If one does, it must be updated as well. If anything outside a class used the field, the compiler would catch it, because the field is private by default. I'll leave the enum member spelled Accesible as it is. Renaming it belongs to a separate change and would touch every place that uses that enum.

The edge cases stay as they are, because no logic changes. First still throws if a named enum value disappears. Caching still means later colour changes on the returned pencils affect the shared list. The initial colours also stay the same in each layer: gray for terrain and pipes, transparent for road, and fuchsia for zombies.

A test should cover behaviour rather than the field name. For the terrain layer, it should check that Pencils returns one entry per ZXMapLayerTerrainType value, with the expected colours for the six recoloured values and gray for the others. It should also check that PublicUse is false for exactly Sky, Abyss, Accesible, FortressFloorA and None, and that two calls return the same list instance. Similar checks on the other layers would confirm that the renames there kept their colours and caching.